Opening the gallery or My Designs tab while the game browser is up leaves the browser showing. Its title screen and panels then sit over the gallery or designs screen. Switching to these tabs should close the whole game browser, the same way it already closes the world, challenge screen, profile and competition zone.

Today LeaveChallengeScreenAndProfile leaves the world, the challenge screen, the profile and the competition zone before the gallery or my designs screen shows. It never touches the game browser, so GameMaker.Instance.gameBrowserPanel stays active. The browser's title screen and other panels stay with it. The game browser's list and panels probably live under that root panel, so hiding the root should be enough to hide all of them. That is presumably how the profile's opening leaves it (UserSettings.TurnOffAllCameras), and I'll mirror that. I'd rather not switch off each GameBrowser panel one by one. If I did, the door would have to rebuild that state the next time it opens the browser.

I'll deactivate gameBrowserPanel unconditionally at the end of the method. Deactivating an already-hidden panel is harmless. I'll update the summary to name the game browser. A test should open the game browser and click the gallery tab. It should then assert that gameBrowserPanel is inactive and that the title screen is no longer active in the hierarchy. It's also worth checking that the game door still reopens the browser afterwards.